The network client misbehaves when calls overlap. If `put` runs while the background connect started by `Connect` is still working, both can open a socket. `DisConnect` before anything has connected fails partway and leaves the streams and socket open. `get` sometimes returns nothing even though no reply is pending and the caller meant to wait. The receive loop crashes when it reads no response. Callers need one connection at a time, a clean disconnect in any state, and a `get` that really waits for the next reply.

Right now `Connect` starts a thread that calls `createConnect` unconditionally. `put` checks `nwStatus` and calls `createConnect` itself when disconnected, with nothing ordering the two. If a request is put right after `Connect`, both paths can see `DisConnect` and each opens a socket. I want a single lock, held for the whole check-and-connect, taken by both the `Connect` thread and `put`. The `Connect` thread must also recheck `Status` inside that lock so it does nothing if `put` already connected. A lock around `nwStatus` alone would not do this, because the check and the connect must stay one step.

In `DisConnect`, `netSender.Abort()` and `netListener.Abort()` throw when those threads were never created. The exception is caught, but it skips closing the streams and the socket. Null checks on the two threads fix that.

`get` reads the count and waits once on `newServerResponseEvent`, an `AutoResetEvent`. If an earlier reply was taken without waiting, its `Set` is still pending. The next `get` on an empty queue then wakes at once and returns null. I'll loop: wait, re-read the count under `serverToClientLock`, and repeat while it is zero. In the receive loop, `s.type` is read even when `s` is null, which throws. I'll treat a null response as the end of the loop, the same as `adapter_terminate`.

The two-link class elsewhere has the same leftover-`Set` problem, so it gets the same loop plus a closed flag, and `Close` sets the event so a blocked `get` returns null. A test should check four things:
- a `get` taken after a no-wait reply blocks until the next reply arrives;
- `Close` ends a waiting `get` with null;
- `put` during `Connect` leaves a single connection;
- `DisConnect` before connecting does not throw.